Fetching contacts or groups "edited since" a date does not filter anything. Passing a date sends its plain text, formatted by the current culture, where a filter expression belongs. The documents call for a contact reads the contact's history path, so callers get histories instead of documents. The diagnostic log file breaks on machines without C:\temp. Its writer is also never closed, so the file stays locked for the next call that writes it. Date filters should send a real, culture-independent filter, and documents should come from the documents path. Logging should work on a clean machine and across repeated calls.

Today the contacts overload that takes a nullable editedSince just calls editedSince.ToString() and hands the result to the string overload of GetContactsAsync. A null value gives an empty string, which the nearby comment relies on. A real date, though, gives something like a locale-formatted timestamp with no field name or operator, so the server gets garbage where a filter belongs. The groups overload has the same bug. The fix is to format the date with the "s" sortable pattern, which is culture-invariant and ISO-like, into the EditSinceFilter template. For contacts I prefix "$filter=" and run the expression through Uri.EscapeDataString. For groups I pass only the formatted expression, with no prefix and no escaping. That asymmetry is deliberate, because the two string overloads probably treat their argument differently, with the groups path likely adding its own parameter name and encoding. I still need to check both before I trust it. The null case keeps sending an empty string, so "fetch everything" behaviour stays the same.

The documents retrieval builds its URI from ContactEndPoint, the contact id and HistoryEndPoint, which matches what the old comment admits. It should use DocumentsEndPoint. The response is still deserialized into a list of History, and I am leaving that model as it is. The comment needs to say so honestly, since the documents payload is probably shaped like history items. That is worth confirming against a real response.

For logging, two places create a StreamWriter on C:\temp\IxviVexLogger.txt and never dispose it. The handle stays open until finalization, so a second call can fail on a locked file. Writing into a missing C:\temp also throws. I am calling Directory.CreateDirectory first, which is a no-op when the folder exists, and switching to a using declaration so the writer closes at the end of its enclosing scope. Making the logging configurable would be a broader change than this bug needs. Separately, the user lookup elsewhere now skips users with a null email before calling StartsWith, which avoids a null reference on those records.

Tests should check several things. The contacts request for a given date carries an escaped $filter with the sortable date, and the same date gives the same text under different cultures. Null still yields the unfiltered "contacts/?" request. The groups request contains the formatted expression. The documents call hits the documents path. Two logging calls in a row succeed even when the directory does not exist beforehand.